In the missions menu, the local variable holding the mission's recommended item is named `weaponsneeded`. In the gun shop stats screen, the same kind of value is named `selectedMission`. Neither name matches what the value is. It is a 1-based recommended item id: in the missions menu it can be a weapon, a health kit or a shield, and in the gun shop it is the mission's first recommended item, used as a weapon. The misleading names make the weapon/kit/shield branching and the index arithmetic hard to follow and easy to break. Rename these locals so they say what they hold, with no change in behaviour.

In the missions menu handler I read `MissionManager.mission[missionid - 1].recommendedItems[UserPrefs.currentEnvironmentNo]` into `weaponsneeded`. I then branch on it. If it is at most `WeaponController.weaponsCount`, it is a weapon, which is either sent to the buy screen or equipped into `UserPrefs.selectedWeapons[0]`. If it is at most weapons plus `healthKitCount`, it is a kit. Anything above that is a shield, looked up in `itemsList`. The comment above already calls it a recommended item id on one combined 1-based range. The name `weaponsneeded` contradicts that comment and suggests a count, when the kit and shield branches plainly use it as an id.

The fix is a pure rename, to `recommendedItemId`. I considered splitting the value into separate weapon, kit and shield indices up front, but that would change the logic and the index arithmetic. The `- 1` passed to the buy screen, the `itemsList[... - 1]` lookup and the raw 1-based value used for weapons all have to stay exactly as they are. A rename keeps every comparison (`<=` against `weaponsCount`, then against `weaponsCount + healthKitCount`) and every offset unchanged. The edge cases at the range boundaries behave the same, because nothing but the identifier moves.

The gun shop status code has the same problem. There `selectedMission` holds `recommendedItems[0]` for the current mission, which is not a mission number at all. It is used as a 1-based weapon id. It goes to `setWeapon` with `-1`, it is written into the card's `transform.name`, and it is compared with `i == ... -1` in the swap branch. That code only ever treats the value as a weapon, so I'll name it `recommendedWeaponId` there, and `recommendedItemId` in the menu where it can be any item type. Other references to these values elsewhere in the project probably deserve the same look, but these are locals, so the rename cannot leak out of these methods.

Since behaviour must not change, a test should pin down the existing branching. An id equal to `weaponsCount` should still take the weapon path. An id of `weaponsCount + 1` should take the kit path and pass `id - 1` with a fourth value of 1. The first id above the kits should resolve to a `Shield` and pass its `Damage`. In the shop, the card at index 1 should still be named after the recommended id.